The shared SMTP sink for tests starts a local aiosmtpd on 127.0.0.1:587, but it throws away everything the server prints. A test that needs to check a sent mail's content cannot use it. It has to stand up its own throwaway SMTP server on the same port, and that collides with the sink. Tests should be able to read what the sink received, headers and body, so mail content can be asserted through it.

Right now SmtpSink launches python3 -m aiosmtpd -n -l 127.0.0.1:587 with stdout redirected. The OutputDataReceived handler is an empty lambda, so whatever aiosmtpd prints about each message is lost. The mail-encoding test in the common job tests works around this with its own hand-rolled TcpListener on port 587. That is fragile, because if the sink already holds 587 the listener can't bind. I want the sink to keep the output in a StringBuilder and expose it through a Received property. Then that test can take SmtpSink as a class fixture and poll Received instead. The custom server goes away along with its IO, Net and Tasks usings.

Two details matter. First, python buffers stdout when it is not a terminal, so lines may not reach us until exit. I add -u to make it unbuffered. Second, output events arrive on a thread-pool thread while the test reads from its own thread, so both the append and the ToString lock on the builder. One edge case is when something else is already listening and the sink returns early. Then Received stays empty, and a test relying on it will probably time out in its poll loop. The encoding test should pin that the escaped name lands in the received text.